On the island the camera can scroll and zoom by key, but it cannot turn. Players only ever see one side of the island, and buildings behind hills or other structures stay hidden. I'd like E and Q to turn the view around the point the camera looks at, keeping its distance. Home should bring the view back to its usual heading. The turn keys must do nothing while a text field has the keys, so typing a name or a save title doesn't spin the camera. The island should still open looking the way it does today.

The camera rig in the island scene already uses a CinemachineOrbitalTransposer on each virtual camera, with CameraRotationSync marking camera 0 as the master. Orbiting is therefore built into the rig; nothing in the game drives it from the keyboard yet. I want the master's X axis to take key input so the other cameras follow it through the sync. I'd rather not lean on Cinemachine's own input-axis hookup through the Input Manager, because that can't see the key lock and would turn the camera while someone types. The game should feed the master's axis itself. The launcher therefore clears m_InputAxisName and leaves the input to the game. A new CameraRotationReset component sits on the camera, next to DoFollow, and handles Home.

Home needs a defined heading to return to, and I'm using 180. Starting at 180 turns the follow offset half a turn about the vertical axis. I flip the sign of its z component so the island still opens with the same view as now: z becomes 22 − 6i instead of −22 + 6i, with the height unchanged. Because the reset heading equals the start heading, pressing Home right after load changes nothing.

The camera test scene needs the same additions: CameraRotationReset on the camera, plus an EventSystem. Without an EventSystem the rotation keys probably count as blocked, since the lock check likely consults it. I still need to confirm that against the key lock code.

The test waits a second for the rig to settle, then finds the master transposer through CameraRotationSync. Holding E for 10 frames should raise m_XAxis.Value by more than 1. The camera-to-target distance should stay within 0.01, which shows the view orbits rather than slides. With keys locked through keyLockManager, holding Q must leave the value exactly where it was. Once unlocked, Q must lower it. Pressing Home must land exactly on 180. An exact value matters here, because a reset that only eases toward the heading would leave Home looking half done.